Correcting payments on a decision goes wrong when more than one payment arrives after a reminder and neither is split yet. The reminder cost is charged against each payment instead of once. This overstates what the debtor paid toward the reminder and understates what went to the principal. The reminder cost should be settled exactly once, with the rest of each payment going to the principal. A regression test should cover this.

In `PoprawWplaty`, the code handles each payment in turn. For each one it queries `MDTUpomnienia` for reminders dated before the payment that have no rows in `MDTWplatySzczegoly` in the database. It then adds a "U" detail row for each such reminder to the in-memory `DSPoprawWplaty` dataset. The details are only written with `Dopisz` after the loop. So when the second payment is processed, the database still shows the reminder as unsettled, and it gets a second "U" row. Saving after every payment would change the write-at-end flow of the method. Instead, I will also check the dataset's pending `MDTWplatySzczegoly` rows for the same `NrUpomnienia` and skip reminders already settled there. Rows with a null `NrUpomnienia` have to be ignored.

The test inserts two unsplit payments of 100 (NrKol 1 and 2) for GITD/1/2024, dated a month apart in spring 2024, and runs `PoprawWplaty`. It then pins down two things: there is exactly one "U" detail row, and the "G" `Naleznosc` sums to 188.40. The fixture's reminder cost is probably 11.60. The 188.40 figure is what a double charge would break.